Looking up a child object by name only matches a single object name anywhere below the parent. A slash-separated path such as "Panel/Button" finds nothing. Callers, including the new in-process tests, need path lookups to work while plain-name lookups keep behaving exactly as today.

Today GetChildObjByName walks every child depth-first and returns the first whose name equals the argument. It calls itself for each subtree. A path like "a/b" never equals any single object's name, so it returns null. Unity's Transform.Find already resolves slash-separated paths, but only relative to the given transform.

I want the name search to run first, unchanged, and to fall back to obj.transform.Find only when it finds nothing. That way existing callers get the same object as before. I am moving the recursion into a private helper. If the recursion stayed in the public method, the Find fallback would run at every level, and every miss would cost extra work. For a plain name, the fallback can only find direct children, which the search has already checked, so it matters only for paths. Tests should pin down three things: a deep plain-name lookup, a path lookup, and a missing name returning null.